Dead people never leave the scene. After a person dies, their body stays in the world forever, even after a replacement has been spawned. Over a long game, corpses pile up and waste memory and processing. Dead bodies should be cleaned up some time after their replacement appears.

PeopleDeath is a coroutine. It turns off the collider so the body no longer blocks or triggers anything. After 10 seconds it asks the PeopleSpawner on gameScripts for a new person through NewPeople. It then waits a further 25 seconds and ends without doing anything. The GameObject is never destroyed, so every death leaves an inert body behind for good. That trailing wait already looks like it was meant to end in cleanup. The simplest fix is to call Destroy(this.gameObject) at the end of the coroutine. That keeps the timing in the one place that already owns the death sequence, rather than adding a separate timer or having the spawner track old bodies. I'll also update the doc comment so it mentions the removal.

Destroying the object also stops the coroutine running on it, which is fine because the destroy is the last step. The replacement request still happens first, so the head count is not affected. In the existing test, the replacement count is checked first. After that, running the engine another 25 seconds should leave the walker, victim and chaser references null under Unity's destroyed-object comparison. That confirms the bodies are gone and not merely disabled.